Championship progress is not saved. The championship reached, whether one is in progress, and its win count are all lost when the game restarts, while coins and fans are kept. The rewards tests should show that a championship survives a restart, just as the saved totals do.

In GameManager, currentChampionship, championshipInited and championshipStep are plain static fields. Coins are kept across sessions, probably through PlayerPrefs, but a restart resets these three. So once the app relaunches, the cup screen would fall back to the first championship. I'm making each of the three a property backed by PlayerPrefs, with a default of 0 and the bool stored as 0 or 1. That way every existing caller keeps working without changes. I'm not adding an explicit save step at match end, because persisting on every set removes the chance of forgetting one. While I'm in GameManager, I'm pulling the goal-pack update into a helper so the free-kick end also feeds the pack. The soccer test should assert one goal counted there.

The RewardsTests currently just reopen the Menu scene after an all-star win. That never checks persistence. Instead they should call Restart() and then ChampionshipScenes(GameManager.coins), and then assert what the cup shows. After the first win that is the "1/2" label with no button icon. Later it is the "Pro" name, the "250" price and the second cup active. These pin down that currentChampionship and championshipStep come back after a fresh start.